The private method in LightningChart that draws a map's layers in priority order over a layer index range has an unclear name, amxwi. It gives no hint of what it does, so the map rendering paths that call it are hard to follow. Give it a name that says what it does.

The method takes a Map and a firstIndex/lastIndex pair. It returns early when lastIndex is below firstIndex or m_viewXY is null, and otherwise draws layers in priority order. Region layers go through amxwk and other layers through their line objects. Its name, amxwi, says none of this. A reader at the call sites in the map render paths sees only that something runs between amxwj and RenderHighlightedArea. DrawMapLayers names what the method does. This is a pure rename, with no change to signature, parameters or behaviour.

Other places must change along with it. The call sites elsewhere in the partial class pass seriesLayerIndex clamped with Math.Max, 0 to m_aLayers.Length - 1, or firstLayerIndex/lastLayerIndex. The comment near the mouse-over highlight says the call in amxwi passes false, and it needs the new name too. I'll also search for any other reference to amxwi. No behavioural test is needed beyond the build succeeding and map rendering staying the same.